Report descriptions can only specify text and background colors by known color name. Anyone who wants a brand color or any shade without a name cannot use it, because an unknown string silently gives an unusable color. Block text and background colors, and the text and background colors of the other element that has them, should also accept hexadecimal values such as "#RRGGBB" or "#AARRGGBB". A six-digit value should be fully opaque. Named colors and "auto" must keep working as they do now.

Today every color setter in this file passes the string straight to Color.FromName. That method only knows named colors, so a value like "#336699" turns into a color that draws nothing useful. There are four such setters. The block's text color uses FromName directly. The block's background maps "auto" to Transparent and otherwise calls FromName. The later class's text and background setters follow the same "auto" pattern. I want one parsing routine that all four use. I'll put it as an internal static helper on CustomReportBlock so the other class can reach it by qualified name. The alternative of copying hex logic into each setter would drift.

The helper strips an optional leading "#". It accepts only 6 or 8 hex digits and parses with NumberStyles.HexNumber into an int. For six digits it ORs in 0xFF000000 so alpha is opaque. Eight digits are taken as ARGB as-is, which is why int rather than uint is fine with FromArgb. Anything else falls back to FromName, so names still behave as before. A null value skips the hex path.

One catch: a name like "Beige" is not six letters of hex, but "Bisque" is not either. I should still keep the length check strict so plain names aren't misparsed. "auto" stays handled by the callers. A test should pin down several cases: "#FF0000" and "FF0000" give opaque red, "#80FF0000" keeps alpha 0x80, "Red" still resolves by name, and "auto" stays Transparent. While here, the Height field's DefaultValue is false on a double, so I'll make it 0.0 so the serializer's default comparison actually matches.